Four enhancement systems (fusion, ziggurat, elemental, aging) each carry their own copy of the same row-remapping rule for after a middle-line clear. The copies can drift apart, and a fix in one would be missed in the others. The rule should be defined once and shared, with no change in behavior.

Right now FusionBlockSystem defines a local ShiftedRow that captures board.MiddleLine. A row at or above the middle line moves down by the number of cleared rows strictly below it and at or above the line. A row below the line moves up by the cleared rows strictly between the line and it. ZigguratSystem, ElementalSystem and AgingSystem each repeat the same expression and the same explanatory comment. All four have to match how GameBoard.CompactAfterClear closes the board up, so four copies means four places to fix if that rule changes.

I'll put one protected static helper on the EnhancementSystem base class, taking y, clearedLines and the middle line. The base file then needs System.Linq for Count. The local ShiftedRow in each system stays but just forwards to the helper, so the call sites don't change. Behavior should stay exactly the same. A test should pin down a row equal to MiddleLine, rows on each side, and cleared rows that lie on the far side of the line and must not count.